The form's custom column data handler still casts grid rows to the Guardata `CLS_gMaestraInfo` entity. The grid now binds the Facturak version of that entity, so the cast no longer matches. This handler must use the same entity as the rest of the forms, so the extra tax columns keep filling in.

The unbound-column handler returns early unless the column is one of `columnasNuevas` and `e.IsGetData` is set. It then casts `e.Row` to `LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects.CLS_gMaestraInfo` and looks up `dtFacturasImpuestos` for that row. The entity types are moving to the `Facturak.Entity` namespace in the sibling forms (field declarations, `FieldNames` structs, `GetMaestraFromGrid` results, and a near-identical handler that casts `e.Row`). So this explicit cast would probably fail at runtime with an invalid cast, or at least mismatch the type the grid is bound to. The fix is to point the cast and the local's type at `LORVAVEX.MINETRA.Satelites.Facturak.Entity.CLS_gMaestraInfo`.

I keep the fully qualified name rather than adding a using. The file already spells types out that way, and `CLS_gMaestraBAL` stays in Guardata elsewhere, so a using could make short names ambiguous. The null and empty-table guards stay as they are. A test should bind a grid to Facturak entities and check that the tax columns fill from `dtFacturasImpuestos` without a cast exception.